The driver code is littered with bare magic numbers that already have proper meanings elsewhere. The EEPROM address for the even-depletion setting is written as a raw 121 in both the write-back and the read paths. The threshold save and reset loops iterate a hard-coded 8 hoppers instead of the configured hopper count. The "no operation in progress" check compares against a literal -1. This makes the code fragile: a changed address, a different hopper count, or a changed sentinel would silently break things. Replace these literals with their named equivalents without changing behaviour for the current configuration.

Right now the even-depletion parameter is read and written through cctalk_EEPromReadByte and cctalk_EEPromWriteByte at address 121, typed directly in three places. Both the setup-state chain and the initial read use it. The Hidapi class already exposes an EEPROM_PARAMETER enum with ENABLE_EVEN_DEPLETION, so I cast that to int at each call site. This keeps the address in one place. If the value ever differs from 121, the enum is the source of truth. I should probably confirm the enum value matches before relying on "no behaviour change".

The two loops over _hopperDatas, one that writes float/max thresholds while the HID link is open and one that zeroes them, use `i < 8`. The class has hoppers_no, and the loops should honour it. If hoppers_no is smaller than 8, the old loops touch hoppers that aren't configured. If _hopperDatas is sized by hoppers_no, they may even index past the end. If hoppers_no could ever exceed the array length, that would be a new overrun. I need to check how _hopperDatas is allocated relative to hoppers_no. The loop variable is a byte, which is fine as long as hoppers_no stays well under 256.

The multiple-operation guard compares _operation.Id against -1. Operation has a NO_OPERATION constant for that sentinel, so using it keeps the guard consistent with wherever Id is reset. I'm not touching the rest of that branch: the log message and the thrown exception stay as they are.

I considered adding local constants in this file. Reusing the existing enum and constant is better, because the definitions already live with the types that own them. No other call sites need changing for these edits. Any remaining occurrences of 121, 8 or -1 elsewhere in the file are worth a grep, though.

Tests should pin down three things. First, the EEPROM calls hit the ENABLE_EVEN_DEPLETION address. Second, with hoppers_no below 8, saving and resetting thresholds only touches that many entries. Third, starting a second operation with a different id still throws while one is active and does not throw when Id is NO_OPERATION.